Shooting a mole that has popped up in the Moles training round does nothing today. The mole does not score and stays up until it sinks on its own. A hit on a raised mole should count as a one-hit target, add a point and take the mole down straight away.

Right now MoleScript only has the GoUp coroutine. It raises the mole, waits, sinks it and deactivates it so MoleManager can pick it again. Nothing on the mole responds to being shot. My guess is that the shooting code sends ReduceHP to whatever it hits, the way it does for other targets, so the simplest fix is for the mole to answer that same message. The alternative would be a special case in the firing code for moles, which I'd rather avoid.

In ReduceHP I deactivate the mole first. That also stops _GoUp, so the coroutine can't keep moving a mole that has already been hit. Then I call ChangeComboAndScore(1, 1) to count it as a HIT worth one point, and spawn particles that are destroyed after 1.2 seconds. The test picks Training, aims just above Mole2 relative to the precision target, and clicks Moles. It then steps frames, capped at 6000, until that mole is active and its y is above -0.65, and fires. It checks that the score reads "1" and that the mole is inactive.